The serialized form of this business object only includes the "listacambio" (list-changed) flag when Renglones is present, so the data has a different shape depending on state. The deserializer has to scan every entry in the serialization info just to learn whether the flag exists. The flag should always be part of the data, with false meaning no Renglones, so reading it back is direct and the format stays the same in every case.

Right now GetObjectData writes "lista" and "listacambio" when Renglones is not null. When it is null, it writes only "lista" as null. The deserialization constructor covers that gap with ContieneEntrada, a helper that loops over every SerializationEntry and compares names before reading the flag. That makes the format uneven, and the reader has to know about the missing key. I'd rather fix this on the writing side. In the null branch I'll add a braced else that writes "lista" as null and "listacambio" as false, and I'll move the explanatory comment there. Then the entry is always present. The reader can read it with info.GetValue, following the same null-check pattern already used for "lista_eliminados", and the ContieneEntrada helper can go.

The risk is data written before this change, from a null Renglones, which has no "listacambio" entry. GetValue on a missing name probably throws rather than returning null, so I need to check whether any stored or in-flight streams of that older shape still exist. A test should round-trip an object with Renglones set to null and with Renglones set, both with ListaCambio true and false. It should confirm the flag comes back unchanged and that a null Renglones deserializes with ListaCambio false.